Two private methods in this form have unclear or misspelled names. The handler wired to the regenerative-count combo box is called `upateRegBereich`. The method that refreshes which controls are enabled is called `toggleThings`, which says nothing about what it does and breaks with the German naming used elsewhere. Rename both so the code reads clearly, with no change in behaviour.

The method `toggleThings` recomputes the enabled state of the form's controls. It is skipped while the form is loading so that the states come from the loaded project. It is called from several checkbox handlers: the BHKW one, `checkBoxHPE1_CheckedChanged`, and the fossil one. It is also called at the end of loading, after `isLoading` is cleared and `updateListeReg` has run. "Toggle" is misleading, because the method sets the states rather than flipping them. I'll name it `freigabenAktualisieren`, which fits the German domain vocabulary. `upateRegBereich` is simply a typo of `updateRegBereich`.

A rename only holds if every reference moves with it. The combo box's `SelectedIndexChanged` subscription sits in designer code. That reference is compiled, so a miss there fails the build. Designer code regenerated from a stale state could also bring the old name back. The load routine calls the enable method and carries a comment that names it, so the comment needs updating too, or it goes stale without any compiler warning. I still need to search for other string or comment mentions. Behaviour stays the same, including `Convert.ToInt32` throwing on an empty selection inside the handler. A clean build plus a quick manual check that toggling the checkboxes still enables and disables the groups is enough.